After a leg is marked highlighted, the itinerary details view models return no leg. The list only flashes the leg about 400 ms later, so the Android screen has to copy the leg out beforehand. That is fragile, and reading from the view model at flash time fails. The view models should keep returning the leg they highlighted. The highlight should still fire only once.

Today `LegToHighlight` is computed on the fly, and only while `ShouldHighlightLeg` is true. That flag turns false the moment `SetLegHighlighted` sets `_legHighlighted`. After that call the property yields null, even though the Android helper still needs `StartIndex` and `Length` inside the delayed callback. The fragment gets around this by grabbing the leg into a local before marking it. I would rather have the view model own that state, so the helper can take the view model (as `ILegHighlighter`) and read `LegToHighlight` when the flash actually runs. Reordering the calls in the fragment would not help, because the read happens after the delay either way.

My plan is to cache the computed model in `SetLegHighlighted` and have the getter return the cached value first. `ShouldHighlightLeg` stays as it is, so the one-shot behaviour is kept. If `SetLegHighlighted` runs while nothing qualifies, the cache holds null and the getter falls back to its usual check. The same edit goes into both `ItineraryOfferDetailsViewModel` and the leg-details view model. I should check that both implement the interface the Android helper now expects.

Tests should pin down that after `SetLegHighlighted`, `ShouldHighlightLeg` is false while `LegToHighlight` still returns the same start index and length as before. They should also check that it stays null when there was no leg to highlight.